When the upload or download folder is changed in the settings while the program is running, only the synchronizer's main folder moves. The archive folders and the format converters (xls, xlsx, xml, csv, comma-separated csv) keep using the old paths until a restart, so files are looked for and archived in the wrong place. Everything should follow the new folder at once.

Right now, when f.ToTerminalPath or f.FromTerminalPath differs from the current value, I set synchronizer.UploadFolder or DownloadFolder, write the value to cf.AppSettings and mark paramsChanged. Nothing else is updated. synchronizer.UploadArchiveFolder and DownloadArchiveFolder still point under the old folder. xlsConverter, xlsxConverter, xmlConverter, csvConverter and csvCommaConverter keep their own UploadFolder and DownloadFolder, also old. So a run after the change reads the new folder through one object and the old folder through the others.

I set things up the way Init probably does, so a changed folder ends up in the same state as a fresh start. For each folder I set the archive folder to Path.Combine with "Архив", and I call Directory.CreateDirectory because the new folder may have no archive subfolder yet. Then I assign the folder to all five converters. I should check Init to be sure the archive name and the converter list match it, so the two paths don't drift apart. A test should change the folder at runtime and check that an upload from the new folder is converted and archived under the new folder's "Архив".